The demo's Main still carries leftovers that nothing uses: an unused 64-byte sn buffer, and rdlen set to wrlen only to serve as a loop count, even though rdlen later holds the option "d" read length. Remove that clutter so the sample reads clearly for people copying it, without changing what the menu does.

In Main, sn is allocated at 64 bytes and never used. The comment above it admits that only the 2048-byte buffers, the 512-byte NFC buffer and the key arrays matter to the menu. rdlen is also given the value of wrlen just so the fill loop can count up to it, which makes one variable do two jobs. That is confusing, because rdlen later receives the read length in option "d". I'll delete sn and its comment, and have the loop bound on wrlen directly. wrlen already controls both the fill length and how many bytes option "c" prints, so bounding on it keeps the fill identical, with every byte set to 5.

One edge to check is whether anything between the fill and option "d" reads rdlen and relied on it starting at wrlen. If so, dropping the assignment changes behaviour, so I still need to look at every use of rdlen. The companion demo is getting the same kind of tidy-up: its unused scan_data_param goes, and a temporary used only to print pBuf.Length is inlined. A check should confirm that option "c" still prints wrlen bytes of 0x05 and that option "d" reports the read length as before.